Assigning a handler to the texture custom-process property on TXUGCRecord does nothing. The property builds its own listener implementor, but that listener is never registered with the recorder, and it is a separate object from the one the video-process events use. As a result the handler never fires. Setting the property should register a listener that actually receives the callbacks, and it should share one listener with the events.

Right now the setter of the texture custom-process property reads ImplTextureCustomProcess. If that is null, it creates a new IVideoCustomProcessListenerImplementor and stores it only in weak_implementor_TextureCustomProcess. Nothing passes that object to SetVideoProcessListener, so Java never holds it. The handler sits on an unregistered listener that can be collected at any moment. The events keep their own implementor in weak_implementor_SetVideoProcessListener, so a second listener would also fight with theirs. The fix is to have the setter look up the events' implementor first. Only if that is gone does it create one, record it in weak_implementor_SetVideoProcessListener with trackResurrection true (matching a WeakReference (impl, true)), and call SetVideoProcessListener (impl). After that it stores the object in ImplTextureCustomProcess too and sets OnTextureCustomProcessHandler.

I am not wrapping the existing ImplTextureCustomProcess getter to add registration. That would still leave two implementors alive. Sharing the events' object keeps a single registration, so the events' handlers and this one coexist. One edge case is that the getter may still read its own weak reference, so it needs a look to confirm that it agrees after the setter runs. A test should subscribe an event, then set the property, and check that both handlers are invoked through one registered listener. A second test should set the property alone and check that the callback fires.